In the AR init loop of cqartool_Manager, the variable holding each created image target is named `obj1`. The name says nothing about what it holds and reads like a leftover placeholder. It should get a name that says it is an image target, with no change in behaviour, so the loop is easier to read and maintain.

The loop walks over each cq_ARData in ARData. For each one it asks EasyARTools.CreateTarget<ImageTargetBehaviour> for a target, sets its Name from ARName, and hooks TargetFound to Onlock and TargetLost to OnLost. All of that is fine. The only issue is that the local is called `obj1`, which suggests a numbered series and hides that it is an ImageTargetBehaviour. I'll rename it to `target`. That name matches the factory method and the event names, and it is short enough for a four-line loop. It is a purely local rename, so nothing outside the method refers to it.

This is part of a broader tidy-up across related classes, alongside other renames and simplifications. I'll keep this one mechanical. It is not the place to change how the events are wired or to unsubscribe them. There is no behaviour to test beyond checking that the file still compiles and that targets are still created and named from ARName.